In GuiDropDownManager.TryCreateView, the result of looking up the view type is kept in a variable named just `t`. That name says nothing about what it holds, so the guard that rejects anything but drop-down dialogs is harder to read. Give it a descriptive name without changing behaviour.

TryCreateView takes typeof(T) and asks IGuiManager.GetViewTypeByView what kind of view it is. It stores that result in `t`, and if `t` is not ViewType.DropDownDialog it logs an error and returns null. The logic is fine. The only problem is that `t` sits right next to the generic parameter T, and a reader can easily take it for the type itself rather than the ViewType category. I'll rename it to `viewType`, which matches the enum it holds and reads naturally next to `viewTypeToCreate`.

This is a pure local rename. The comparison, the log message and the null return all stay as they are, so no edge cases change. The same kind of cleanup, replacing opaque short names with descriptive ones, is happening elsewhere in the project, so this fits that effort. Existing tests of the drop-down guard should still pass unchanged. At most, a test that asks for a non-DropDownDialog view should still get null back.